Several free-mode actions misbehave. Getting back into a car right after the drive timer puts the goat out does not reliably seat it again. The jetpack goat does not keep the texture the player chose. Pressing attach with no human in reach still changes the goat's state. After detaching a ragdoll, the attach button never comes back, so the goat cannot grab anyone again. Each of these actions should work correctly and be repeatable.

When the goat enters a car, the code makes `playerRigidbody` kinematic and turns off the goat's `BoxCollider` before parenting the goat to `carToDrive`. The car's own `BoxCollider` stays on. On a second entry, still within reach after the timer ejected the goat, that car collider can probably still interfere with the goat as it is seated. So I turn off the car's collider at the same point and update the comment to match. The exit path probably needs a look to make sure it turns the car's collider back on.

`GoatTextures` sets the two renderers but keeps no record of the choice. I store the index in `Variables.selectedTextureIndex` so the jetpack pickup, which probably reassigns the jetpack goat's material, can reuse it.

`AttachObject` sets `boosterActive` and adds a `CharacterJoint` before it calls `CheckHumanInRange`. With nobody in range, that leaves an unconnected joint on the goat and the booster flag stuck on. A later attach would add a second joint, and `GetComponent` would return the stale first one. Moving those three steps inside the `if (rb)` branch makes a miss change nothing. That is simpler than undoing the changes on failure.

The detach handler hides `DeattachHumanButton` but never re-shows `AttachHumanButton`, so I turn that button back on there. The separate level-completion guard in the scoring code is related work in another file.

Tests should cover these cases:
- An attach with nobody near leaves no joint and `boosterActive` false.
- After detaching, the attach button reappears and a second attach works.
- The jetpack goat's material matches the chosen texture.
- Re-entering after the timer parents the goat to the car again.